The upper-torso lookups for a mech's centre and for random target positions read the model list with a bare index of 2. Other code also uses magic numbers, such as a facing of 0 for forward. The torso lookup should be readable and tied to a named model slot, so a reorder of the model list cannot break it silently.

Both the centre-position getter and GetRandomTargetPosition cast ModelList[2] to Model, and only a comment says this is the upper torso. Each then takes the mesh bounds and works in mesh space. The literal 2 carries no meaning and sits apart from whatever defines the model ordering. The existing comment even warns that at least three models are needed because index 2 is read directly. Using Mech.EModelIndex.eTorso cast to int ties both sites to the mech's own model indexing. I'll keep the comments and the mesh-space behaviour unchanged.

This rests on eTorso actually being 2. I still need to confirm that against the enum before relying on it. The same cleanup belongs in the callers that pass GetFacing(0), which should use NumberFacings.eForward. A test should check that the returned centre still matches the bounds centre of the torso mesh.